The logon script helper has confusing names for its constants. The fallback location for logon scripts, the SYSVOL scripts share under the configured domain, sits in a field called DEFAULT_SCRIPT_PATH2, as if it were just a second default. The constant holding the program used to run a script ("cmd") is called RUN_SCRIPT_FORMAT, though it is not a format string. Please rename these so each name says what the value is, with no change in behaviour.

Today the helper first looks for the logon script under the NETLOGON path built from DEFAULT_SCRIPT_PATH. If File.Exists fails there, it builds a second candidate from DEFAULT_SCRIPT_PATH2, which is the \\domain\SYSVOL\domain\scripts\ path filled in from SettingsManager.General.Domain and expanded for environment variables. If a script is found, it calls CommandLineUtility.Run with RUN_SCRIPT_FORMAT ("cmd") and RUN_SCRIPT_ARGUMENTS_FORMAT, which wraps the script path in /c and quotes. The name DEFAULT_SCRIPT_PATH2 hides the fact that this is the SYSVOL fallback. RUN_SCRIPT_FORMAT sits beside a real format constant, so it reads like one when it is really the program name. I rename them to SYSVOL_SCRIPT_PATH and RUN_SCRIPT_PROGRAM and update their two uses.

I also drop the System. qualifier on Environment in the field initializer. The other call in the file already uses plain Environment, so the namespace must be imported. The field stays static readonly because it depends on runtime settings, so it cannot become a const. Its value and the lookup order stay exactly the same. This sits alongside similar tidy-ups elsewhere, such as removing redundant qualifiers and casts and fixing region markers. That is also where an error message picks up the password-expiry constant in place of the account-expiry one, which is a real behaviour fix. For this file, the thing to pin down is that behaviour does not change: with the NETLOGON copy missing, the SYSVOL path is tried, and the run still uses cmd with the same quoted arguments.